Switching tabs in the return-reward task panel reloads the task list twice: once while clearing the old tab's highlight and again after selecting the new tab. The first load is wasted and can briefly show the previous tab's tasks. The list should load once per switch, for the newly selected tab only.

In UpdateSelectTab, I reset the content scroll position, call UpdateSelectTabItem(false) to clear the old highlight, assign selectedTab, then call UpdateSelectTabItem(true). UpdateSelectTabItem updates the highlight on tabItemList[(int)selectedTab - 1] and then always starts InitTaskItem().Coroutine(). So every switch fires two coroutines, and the first one runs while selectedTab still holds the old tab. That load is pointless, and depending on timing it could probably populate the list with stale items or race the second load.

The smallest fix is to start InitTaskItem only when isSelect is true. The deselect call then only clears the highlight. I keep the two-step flow in UpdateSelectTab because it is what clears the old tab's highlight. I also reword the comment there so it says the list reloads only on the select call. I still need to check whether any other caller of UpdateSelectTabItem passes false and expects a reload. A test should check that one tab switch triggers exactly one task load, and that the load is for the new tab.